The master data transfer copies inbound and outbound document types, but units are not transferred yet. Units from the lawyer data source should be brought over. Changed units get updated, new ones get inserted and unchanged ones are left alone. Each unit should appear in the protocol under a readable name, the way document types already do.

The extension class in MasterDataTransfer builds protocol names through MasterDataBezExtensions.Bez. For inbound document types it formats "<kind> <number> <name>", and for outbound types "<kind> <name>". Units have no GetBez, so a unit transfer has nothing to write in the protocol. I add a GetBez overload on IUnit that follows the inbound pattern. It uses a new resource key, Torderel_PeldeRel_AppComponents_MasterDataTransfer_ItemName_Unit, and formats item.Number with the invariant culture so the protocol text does not change with locale. The header comment gets updated to mention units. That resource string probably still has to be added to the resources.

The rest of the work is elsewhere. I need a unit transfer manager and a UnitEqualityComparer over Number, Name and Guid, with Guid compared case-insensitively. The protocol helper needs a single-transfer count writer. The test should show four things. A changed unit is updated and gets SysModifyUser "transfer". A unit that differs only in Guid case is not updated. A missing number is inserted with its Guid. DeleteDuplicateUnitsByNumber runs once.